If the user collapses one font family and then quickly expands a different family before the collapse delay finishes, the wrong family is shrunk: the pending collapse lands on the family being expanded instead of the one that was collapsing. Font list rows end up inconsistent. The pending collapse should finish on its own family, and the expand should still target the row the user clicked.

Right now, when an expand starts, the code stops dTimerDelayExpandClose. If ExpandClosing is still set, it finishes the pending shrink at once by calling FL_ShrinkFamilyInDFL(indexParent). But indexParent is the row of the family being expanded, not the family whose collapse was queued. With a quick click on a different family, the shrink hits the wrong family. The timer's Tag holds the index of the family that was collapsing, so I pass (Int32)Tag to the shrink instead. I should check that the collapse path really sets Tag to that index before this relies on it.

Shrinking removes child rows from dListDisplayedFont. If the collapsing family sits above the one being expanded, indexParent goes stale, so I look up dItem again with IndexOf right after the shrink. If both families are the same, the shrink still applies to that family and the lookup finds its row again. A test should collapse family A, expand family B below it before the delay ends, and then check that A is shrunk and B's children appear under B.